Replays cannot replay deploys at the right moment. There is no point in a simulation step, before its time advances and its timed events and updates run, where other code can act. A replay needs to apply recorded deploys exactly at the step they were made. Without that, replays diverge from the original battle.

Step today advances _simulationTime by TimeStep, updates the timed event manager with the new time, and then raises UpdateSimulation and PostUpdateSimulation. A listener can only react after the clock has already moved and the timed events have fired. A replay has to inject deploys recorded at step N before step N+1's work begins, so that the deployed units take part in that step the same way they did live. I am adding a parameterless event, StepStarting, and raising it at the very top of Step, before the time increment. The room's replay handler can then compare the recorded step with the steps run so far, computed from SimulationTime minus the start time. Hooking UpdateSimulation instead would be wrong, because it runs after the timed events.

The event takes no delta because nothing in the step has happened yet. I guard it with a null check, the same way the other events are guarded. I also update the class summary to describe the order. BattleRoom subscribes only when it is a replay, so live battles are unaffected. A test should pin down the ordering: within a single Step call, a StepStarting handler sees SimulationTime before the increment, and it runs before any timed event scheduled for that step.